The unit enumerations in the library have been brought onto one shared naming scheme. The density-uncertainty block still refers to the old per-file member names for scalar, density, standard-density, factor/percent, pressure, temperature and temperature-difference units, so it no longer lines up with the rest of the library. It should use the unified unit names, as the sibling blocks now do. The block's behaviour must stay the same: same default values, same conversions, same results and the same unit labels in the results table.

This block declares its inputs and outputs in InitInputs and InitOutputs. Each one passes a unit-type object and a unit enum member: ScalarUnits.Nodim for the coverage factors, DensityUnits.Kgm3 and StandardDensityUnits.Kgm3 for densities, FactorUnits.Pc for relative uncertainties, PressureUUnits.BarA for pressure and its uncertainty, and TemperatureUnits.DegC and TemperatureDifferenceUnits.DegC for temperature. The same members come back later in the calculation. Pressure and its uncertainty are read out by indexing InputUnit with PressureUUnits.BarA. The unit suffix strings for the error table are built with EnumHelper.GetDescription on Kgm3, BarA and DegC. The relative expanded uncertainties for the table rows are read with FactorUnits.Pc before a literal " %" is appended.

The other blocks are being moved to one vocabulary: ScalarUnits.Scalar, DensityUnits.Kgperm3, StandardDensityUnits.Kgperm3, FactorUnits.PerCent, PressureUUnits.bar and kPa, TemperatureUnits.Celcius and Kelvin, and TemperatureDifferenceUnits.Celcius and Kelvin. Those blocks used to use quite different spellings for the same ideas (NumberOnly, None, KilogramPerCubicMeter, PercentDecimal, KiloPascal_A and so on). That inconsistency is what the rename cleans up. This file needs the same treatment, or it will be left on names that are going away. I also have to use the enum's own spelling "Celcius", not "Celsius", or the build breaks.

I am doing a direct one-to-one swap of member names at every use. I am not keeping aliases on the enums, and I am not adding a local mapping. Aliases would keep two names alive for one unit and undo the point of unifying them. Every use here is a plain member reference, so a mechanical rename is the smallest honest change. The indexer calls, such as InputUnit[PressureUUnits.bar] and OutputUnit[FactorUnits.PerCent], are part of the swap. The calculation takes press1 and uPress1 in that unit, so it must stay the unit the formulas expect.

The one spot I want to check is pressure. The old member said BarA, which is explicitly absolute, and the new one is just bar. The default of 51.01325 and the other block's base pressure of 1.01325 both read as absolute values. So I need to confirm that PressureUUnits.bar in the new enum means the same absolute scale, with the same conversion factor, that BarA did. If it doesn't, the sensitivity terms would shift silently. The temperature-difference member being named Celcius is fine, since a difference in degrees Celsius equals one in kelvin. Still, the conversion behind it should match the old DegC difference. The explicit (double) casts on InputUnit for temperature and the calc-method uncertainty rely on each input's default unit. That works only if the new members resolve to the same default units.

The table labels depend on the Description attributes of the new members. dpeUnit, dpUnit and dtUnit should still come out as the same kg/m3, bar and °C text as before. I'll check those attributes on the renamed members. Row 7 still adds " %" by hand, so FactorUnits.PerCent has to give the value scaled as a percentage, as Pc did, not as a fraction. Otherwise the table would show 0.005 % where it used to show 0.5 %.

A test should build the block with its defaults: density 33.5, standard density 0.75, pressure 51.01325, temperature 50 and the given uncertainties. It should assert that all six outputs match the values from before the rename to a tight tolerance. It should also check that the expanded relative values read through PerCent are in percent. Finally, it should confirm that the unit suffixes in the generated tables are unchanged, so the rename is proven purely cosmetic.